The receive monitor in the instrument base class has no test coverage. Unsolicited (out-of-band) DVR2 frames that the instrument sends on its own, without a request, are supposed to reach the out-of-band handler, but nothing checks this today. A regression could drop frames, merge two frames that arrive in one read, or keep delivering after the port is closed, and nobody would notice. I want a test that shows unsolicited frames are delivered whole and in order while the monitor runs, that the monitor cannot be started twice, and that delivery stops once the instrument is closed.

The existing tests use a loopback transport that only reacts to `Send`. When it sees an `ECHO` command it answers, so every byte the instrument receives is a reply to a request. Nothing can push data in from the device side. The `Instrument` test subclass wraps `SendMessage` and `OnSimulateReceive`, but it does not expose `StartReceiveMonitor` or observe `OnOOBMessageReceived`. Both are probably protected members of the base class. So I need three hooks. First, a `Push` method on the transport that raises `DataReceived` with a `TransportDataReceivedEventArgs` built from the packet. Second, a public `Monitor` wrapper. Third, an override of `OnOOBMessageReceived` that feeds a `BlockingCollection`. The monitor probably delivers on its own thread, so a blocking collection with a timed `TryTake` lets the test wait without sleeps or polling. A plain list would race.

The test should pin down several things. Calling `Monitor` a second time must throw `Exception`. I assume that is how the base class guards against a double start, and I should confirm the exact exception type before relying on it. Two frames built with `Dvr2Reply` and joined into a single push must come out as two separate messages, in order. The first carries data `{ 5 }`. The second has command 0x31 and no data, which also covers an empty payload. The `{ 5 }` payload has only one byte, so it cannot show whether data was reversed. It does show that the packet's data reaches the handler.

After `Close`, a further push must produce nothing within a short 100 ms wait. Waiting that briefly keeps the test fast. It only shows that nothing arrives promptly, so it relies on the monitor and the data handler actually stopping on close. The positive waits use a generous 5000 ms so that a slow machine does not cause flaky failures. Apart from a using directive for `System.Collections.Concurrent`, the rest of the test file stays unchanged.